The method on the ini-file store that is named as if it returns a language code actually returns the path to a language ini file. That misleads anyone who calls it, such as the edition check that looks for "he" in its result. The private fallback helper and the locals in the ini-reading methods have the same problem: cryptic names like `_i`, `_temp`, `_tbytes`, `_sString`, and an all-caps "max size" that is really a growing buffer length. I want names that say what these things hold, with behaviour left exactly as it is.

`GetLanguageCode` tries to read `@StartupLocation` from the `Language` section. If that value is empty, or the read throws, it falls back to the private `GetLanguageIni`. Otherwise it appends "Language.ini" to the startup location. Either way the result is a file path, not a code. The name promises something different from what the method returns, and the fallback's name doesn't make clear that it is the default choice. I'll rename the public method so it says it yields a language file, and the private one so it says it yields the default language file. The local `_rValue` here really holds the startup location, so it gets that name.

`ReadValue` is the most confusing one. `_MAX_INIVALUE_SIZE` reads like a constant, yet it starts at 250, doubles when the returned count equals size minus 1 (truncation), and is then set to the returned length so that `_i != _MAX_INIVALUE_SIZE` becomes false and the loop ends. It is a working buffer size that also acts as the loop's exit signal. Calling it `_bufferSize`, with `_length` for the returned count and `_buffer` for the StringBuilder, makes that control flow readable. The existing comments already explain the exit trick, and they stay as they are.

`GetSectionNames` and `GetKeyNames` share a pattern. They start with a 500-byte array, treat a return of size minus 2 or more as truncation, double the size and retry. Otherwise they decode the bytes, dropping one trailing byte when the length is positive, and split on nulls. I'll use the same `_bufferSize`, `_length` and `_buffer` names there for consistency, and `_nameList` for the decoded string, since it is a null-separated list of names. `_rValue` stays in those two methods because it really is the return value.

I'm choosing a pure rename over restructuring, for example pulling the shared retry loop into one helper or changing the exit condition. The goal is clarity without risk. These loops depend on exact comparisons (`== size - 1`, `< size - 2`, and assigning the size from the length to stop). Any rework beyond names could subtly change when a retry happens. Each old name maps to exactly one new name, and no expression changes shape.

Renaming a public method breaks its callers. The edition logic that lowercases the result and checks `Contains("he")` has to switch to the new name. I'll also search the project for any other uses of `GetLanguageCode` and `GetLanguageIni`, since I haven't confirmed those are the only ones. The comment at that call site still talks about a "language code", which doesn't match what it is actually passed. I'll note that for review, but changing that logic is outside this rename.

Behaviour should stay identical, so tests should pin the current results. The language-file method should return the startup location plus "Language.ini" when `@StartupLocation` is set, and the default-file result when it is empty. `ReadValue` should return a value longer than 250 characters in full, and an empty string for a missing key. A value of exactly 249 characters hits the size-minus-1 branch and should still come back intact after the retry. The section and key listings should return every name even when the combined list exceeds 500 bytes, and an empty array when there are none.